The macro compilers name the controller kind in several ways. Some files write reWASDCommon.Enums.ControllerTypeEnum, others write reWASDCommon.Infrastructure.Enums.ControllerTypeEnum, and one file sets up its own local alias. Readers cannot tell whether these are the same type. Comparisons and calls that cross files depend on them agreeing. I want every macro compiler to refer to the single protocol-level controller type under the familiar name ControllerTypeEnum. Trackpad checks, button descriptions and controller-index counting must behave exactly as they do today.

In this file, several private helpers spell the parameter type out as reWASDCommon.Enums.ControllerTypeEnum. These are both GetGamepadButtonDescriptionForTrace overloads, IsAnyTrackPadAllowed, IsTrackPad1Allowed, IsTrackPad2Allowed and SkipAnalyzeGamepadButton. Neighbouring macro compiler files use reWASDCommon.Infrastructure.Enums.ControllerTypeEnum instead, in VirtualStickPress, VirtualStickSpringModePress and the ConvertPhysicalTypesToEnums call. The controller-index code compares profile ControllerType against reWASDCommon.Enums.ControllerTypeEnum.Unknown. One more file adds a local using alias to the Infrastructure path. So one concept goes by at least two qualified paths, and every cross-file call quietly depends on them lining up.

My plan is to point one project-wide global using alias, ControllerTypeEnum, at reWASDProtocol.Infrastructure.Enums.ControllerType. Every fully qualified spelling then becomes the bare name. I could instead rewrite each site to the protocol name ControllerType directly. That touches far more code and loses the name the older files already use. Keeping qualified paths pointed at the new namespace would still leave the location scattered across files. With an alias, the location lives in one place. The file-local alias has to go, because it would otherwise resolve to the old Infrastructure type and shadow or clash with the global one. I also want ControllerFamily and a few other protocol enums reachable by bare name alongside it. I'll leave the existing reWASDCommon.Enums.ControllerFamily qualifications where they are.

Several things still need a look. The extension methods IsSteam, IsSonyDS4OrDualSense and IsNVidiaShield2015 must be defined on the unified type, or these helpers stop compiling. XBUtils.GetGamepadButtonDescription must accept it too. ControllerTypeExtensions.ConvertPhysicalTypesToEnums must return it, since the result now feeds a List<ControllerTypeEnum>. The equality test in the index lookup, controllerProfileInfo.ControllerType == controllerType, only works if ControllerProfileInfos carry the same type. Unknown must also exist on it with the meaning the index counting relies on. Probably other files that are not yet aliased need the same sweep.

A test should pin down the trackpad rules. Touchpad 1 is allowed for Steam, DS4, DualSense and Shield 2015, touchpad 2 only for Steam, and IsAnyTrackPadAllowed is their union. It should also check that keyboard and mouse collections still advance the controller index by their count of known-type profiles. GetControllerInfo must compute matching bit positions from the same count.